JSON wrapper model types such as ResourceTagConditionRuleJsonWrapper accept a null JSON string when they are constructed, but calling GetHashCode on them then throws NullReferenceException. That breaks hashing, dictionary keys and sets. Null-backed wrappers should hash without throwing, across all the wrapper types.

Right now the constructor of ResourceTagConditionRuleJsonWrapper stores jsonString as it is, null included. GetHashCode then calls _jsonString.GetHashCode() directly, so any wrapper built from null throws. A comment already admits this. The sibling wrapper models in this namespace follow the same pattern, and each one carries a similar comment warning that it throws. I could reject null in the constructor instead, but that changes construction behavior that callers may rely on. Because the code states outright that null is stored as is, I'll keep accepting it and make hashing tolerate it.

The fix is to return 0 when _jsonString is null and the string's own hash otherwise. Non-null behavior stays exactly as it is. I'll drop the now-false "throws" part of the comments and apply the same guard to every wrapper, including the ones that wrap the hash in an unchecked block or a local variable. I should still check that Equals handles null consistently, so that two null-backed wrappers that compare equal also hash equal. A test should construct a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also assert that a non-null wrapper's hash matches the string's hash.